The generated protobuf serializer code is full of casts that do nothing. Messages are cast to IExtensible before being passed to AppendExtensionData, a zero enum default is written with an explicit enum cast, and values already of the right type are cast to that same type. This clutter buries the real logic, sets off redundant-cast warnings, and makes review of the serializers harder than it needs to be. I want these casts gone from the serializer files, with the bytes produced on write and the objects produced on read exactly the same as today.

Each message Write method in this file ends by handing the message to ProtoWriter.AppendExtensionData, and each message Read method's default branch calls AppendExtensionData on the reader. In both places the message is first cast to IExtensible. Some casts use the fully qualified global::ProtoBuf.IExtensible and some use the short name. The Consts reader starts its local as (global::Protocol.Consts) 0 before the switch on the value read. The sibling serializers show the same pattern in other forms: (long), (int), (bool) and (string) casts on values that already have that type, (int)1 on field numbers, and a typedInstance local that only re-casts a parameter already typed as Protocol.RankingInfo.

None of these casts changes what runs. The interface casts are worth a closer look, though. An explicit cast to an interface compiles even when the class does not implement that interface, and only fails at run time. Once the cast is dropped, the call compiles only if each message type implicitly converts to IExtensible. I expect ChapterData, CoffinData, CoffinGetData, CoffinMailData, CoopUserInfo and the rest all implement it, since they take part in extension-data round trips. The compiler will confirm this for every type at once, which is a small side benefit of removing the casts. I also need to check that AppendExtensionData has no overloads where the argument's static type would now lead overload resolution to a different method. If it has only the IExtensible form, or the overloads differ only in their other parameters, nothing changes.

For Consts, the literal 0 converts implicitly to any enum type, so `consts = 0` keeps the same type and value. That implicit conversion covers the constant zero only, so I won't apply the same edit anywhere a non-zero or non-constant value is being cast. The numeric, bool and string casts are identity conversions and can go. The same applies to (int) on the field-number literals and on WriteInt32 arguments that are already int. In RankingInfo, removing typedInstance means reading user_info and rank straight from the instance parameter. It is already that type, and the exact-type check before it stays in place.

I prefer deleting the casts over suppressing the warning project-wide. Suppression would hide casts that actually matter elsewhere. Deleting them leaves the interface requirement to the compiler. The other option is changing how AppendExtensionData is declared, but that touches library code for a purely cosmetic gain. The casts that matter are left alone. This covers the (int)num3 in the enum switch, where the value really is an enum, and the type check that throws via ThrowUnexpectedSubtype. The ordering of known fields before extension data is unchanged, as are StartSubItem and EndSubItem pairing around nested writes and the rule that a field-less message still yields an empty instance rather than null.

Once the casts are gone, the unqualified IExtensible may no longer be referenced in this file, and its using directive may become unused. That is worth a look, but it is harmless either way. The same cleanup runs across the other serializer partials of PrpgSerializer, which is why several files change together. I need a full build to catch any message type that turns out not to implement IExtensible.

Tests should pin down that behaviour is identical. Serialize a sample of each touched message before and after and compare the bytes exactly. Read a payload carrying an unknown field number, write it back, and confirm the field survives, appended after the known ones. Read an empty buffer and get a non-null instance. For Consts, confirm that each accepted number maps to the same enum value as before, and that an unexpected number is still handled the same way as before.